The code that opens the dim windows is hard to read. Whether the dim windows and the message window get shown is decided by a local boolean with the meaningless name "flag". The delegate field on the tool window that reports audio-support toggles is spelled "_autoSupportChangedDelegate", which reads like "auto" rather than "audio". It is wired to onAudioSupportChanged and matches none of the other naming. This is a readability cleanup and nothing should behave differently. Both names should say what they mean.

Right now the window setup computes a boolean called flag from BRABENIA.ParameterManager.PinDialog or this._showTestMessageInProgress. It uses that value three times. It guards creating _dimMainWindow. Together with bit 2 of dimPanels and a null check, it guards creating _dimToolWindow. It also guards the Show and Topmost calls on _showMessageWindow. The comment above already explains that the windows only appear when the pin dialog is enabled or a test is running, so the variable name should carry that meaning. I'll call it showWindows. I'm not changing the expression or any of the three conditions, only the name.

The second name is the tool window's public field _autoSupportChangedDelegate. Its type is MainWindow.AudioSupportChangedDelegate, it is assigned this.onAudioSupportChanged, and the tool window calls it from butVolume_onClick after flipping _speechSupport. The "auto" spelling looks like a typo for "audio". I'll rename it to _audioSupportChangedDelegate so it matches its type and handler. Because it is a public field, the declaration, the null check and the call inside DimToolWindow all have to change together with the assignment here. I also need to search the project for any other use of the old name.

Nothing else should move. The existing quirk stays as it is: the tool and message windows take _dimMainWindow as their Owner, and it is null when that window was not created. There is no logic to test. The check is that the project builds and that pressing the volume button still reaches onAudioSupportChanged.